When one TCP client sends part of a command and then goes quiet, the server stalls waiting for the rest of that line. Other connected clients get no replies until it finishes. A slow or half-written client should not block everyone else's queries.

Receive reads one byte at a time. Once it has used up any bytes held in NextIn, it calls socket.Receive on every pass. That is a blocking call, so a client that has written "MODE?" with no terminator pins the polling loop inside Receive, and every other socket goes unserved. The fix I want is to check socket.Poll(0, SelectMode.SelectRead) before each socket read and stop the read loop when nothing is waiting. Making the socket non-blocking and catching WouldBlock is the other option, but the poll is a smaller change. I still need to look at what happens to the partial bytes already in m_chRecvBuff when we break out early. Probably they need to be kept for this socket so the line can finish on a later pass.

While I am in this class I also want to fix three smaller things. InitComm sets m_bListening true even when the listener failed to start. Send can index m_Socket past its end once a socket has been removed. The MaxClients eviction drops only the m_Socket entry and leaves m_LastActivity and NextIn out of step, so it should go through RemoveSocket. RemoveSocket itself must tolerate Shutdown throwing on an already broken connection. The test opens a second client, writes a partial "MODE?" with no terminator, waits, and then checks that the main client still gets "STOP" back for MODE?.